While the player shoots, the auto-target marker shows on the nearest enemy. When a different enemy becomes nearest, or the current one leaves the list, the old marker stays lit. Several enemies can then look targeted at once. Only the current target should carry the marker.

Each frame, Update resets `target` to null and rescans `enemies_in_sight` for the closest one. It then shows the marker on that target only when the player is shooting and `Camera.main` exists. Nothing ever turns off the marker on the previous target. If the nearest enemy changes, or `clear_enemies` swaps the list out, the old object keeps its marker on. The doc comment on `clear_enemies` describes that leftover state.

My plan is to remember the previous target before the reset. After the scan, if the previous target is non-null and differs from the new one, I call `hide_target` on its `Health_script`. This also handles the target becoming null after a list clear. I'll update the `clear_enemies` comment so it says the current target loses its marker on the next frame, while other old objects keep theirs. Using Unity's `!=` means a destroyed previous target counts as null and gets skipped.

Two things still need a look. Every candidate must carry `Health_script`, or the lookup throws. And `hide_target` probably has to be harmless when the marker is already hidden.

A test should switch which enemy is nearest and check that the old one is hidden and the new one shown. It should also clear the list and check that the last target's marker goes off.